The tree option model has a property misspelled as CustormTreeType. It should be CustomTreeType. The typo makes the code harder to search and read, and it spreads every time someone copies the name. The correct spelling is wanted everywhere the property is declared or used, with no change in behavior.

In ProfessionalStructure, when a selected tree option has no CachedFeatureIds yet, the code branches on CustormTreeType. A value of 1 loads feature ids from the database file, but only if dbFilePath exists. A value of 2 builds ids from customTreePartRepository, joining ModelId and ExternalId with "^" and the entries with "#". The only problem is the misspelled property name. It is declared on the tree option class in ModularEngineer.Views and set from node.Type.Value when options are built. I'm renaming it to CustomTreeType at the declaration, at that assignment, and at both comparisons here. Keeping an alias would only leave the typo around.

Since this is a straight rename, the compiler catches any C# reference I miss. Bindings by string, such as XAML paths, reflection, or serialized names, would not be caught, so I still need to search the project for the old spelling. A test should check that types 1 and 2 still produce the same cached id strings as before.